Under Mono, cancelling or failing the login leaves the program in a broken state: the main window does not close cleanly and no usable window remains. Denying a menu for lack of permission should also leave no leftover selection values behind for the next screen that opens. The 견적서 and 거래처(정비) screens should open as modal dialogs, as 세금계산서 already does, not as MDI children inside the main window. The login and permission paths matter because the startup and menu flows are now run by automated UI tests, and these failures make those tests hang or fail.

In the main form's Load handler, fmLogin is shown modally. When LoginTryResult is False, Me.Close() is called right there and Load exits. On Mono this goes wrong in two ways. Going by the existing reference to Application_Idle, the main form is probably enabled only from that idle handler, so it is still disabled at this point, and Mono ignores Close on a disabled form. Even if it were enabled, closing during Load leaves Mono showing a form that is already disposed. So I enable the form at once, without waiting for idle. I also post the Close with BeginInvoke so it runs after Load has returned. A plain Close with Enabled set would still hit the disposed-form case, and only posting it would still leave it disabled. I'll keep the Exit Sub so nothing else in Load runs after a failed login.

ChkViewPermission shows the "권한 부족" box and then calls only InitFormSendValue. I'll call InitSendValue first as well. Without it, a denied menu probably leaves its general send values set, and a later screen would pick up stale state. I still need to check what each of these routines clears.

For the menus, mnuSlipJob_Estimate and mnuBaseInfo_ClientMech switch from ShowMdiChildForm to ShowDialog, matching TaxInvoice. The comment that grouped 견적서 with 전표 삭제요청 as close-button-less MDI children no longer fits 견적서. I'll rewrite it to cover only fmSlipDeleteRequest, which stays an MDI child and closes with the main window. I should also confirm that fmSlipEstimate and fmInfoClientMech can actually be dismissed when shown modally.

Tests run the forms on one UI thread through a helper. That helper answers message boxes and hands other modal forms, such as fmLogin, to a handler. A test should pin down three things. A failed login ends with the main form closed and disposed and no hang. A denied permission records the "권한이 부족합니다" text and leaves the send values reset. The two menus open their screens modally.